A click at an LED that already has a ring can go wrong. The check for an existing ring and the refresh of its time happen outside the shared mutex, so the tick on the render loop can remove that ring in between. The click should then still register reliably, not fail on a ring that has disappeared.

Today SendClick asks rings.ContainsByPosition(pt) without holding mut. It takes the mutex only around the Add branch. The else branch calls GetRingByPosition(pt).Tick() with no mutex at all. Tick probably runs on the frame-producing thread and probably removes finished rings under the same mutex. If so, a ring can vanish between the lookup and the GetRingByPosition call, which then probably returns nothing or throws. Two clicks could also both see "not present" and add two rings at one spot.

The fix is to take mut once, before the check, and release it after either branch. That makes the lookup, the add and the refresh one critical section. Locking each branch on its own would still leave the gap after the check, so it does not help. I need to confirm that Tick and any other code touching rings use the same mutex, and that Ring.Tick does not try to take mut itself, which could deadlock. A test should hammer SendClick at one LED while ticking on another thread, and check there are no exceptions and never two rings at one position.